Form fields in a saved PDF need appearances that viewers can draw. Today the drawing surface only holds a page's content operators, so a field's appearance has nowhere to be built. It also cannot record which glyphs of the field's font the text uses. Without that, field text can show as missing or wrong glyphs. The wanted outcome is a per-field surface drawn in one of the form fonts, whose glyphs end up covered by that font's widths and ToUnicode map.

AppearanceStream currently serves two roles. It is a page surface, with its content builder and list of open clips. It is also a font entry in the document's xObjects list, holding the font, its object number, metrics and used glyphs. StoreTextResources now adds a new AppearanceStream to _objects with a font and a back-reference to the document, then makes it current. So the surface itself needs to know which document draws on it, and it needs a way to register the field's text against its font. I'm adding a _graphics field, null on ordinary page surfaces, plus flags for whether the document is saving, whether the field text is stored and whether the field draws a background.

AddFormText sets the surface's font on the document and passes the text through GetCorrectedUTF, so the font's used-glyph table picks up the characters. Reusing that path beats tracking glyphs separately, because the widths and ToUnicode writing probably already rely on it. The fontResources parameter isn't used yet; StoreTextResources already adds the entry to _fontResources. A test should save a document with a text field containing non-ASCII text. It should then check that the font's widths and ToUnicode map include those glyphs.